Several routines in this class use throwaway or unclear local names: `tmp`, `tme`, `br`, `pct`, `mpy`, and `responses` for what is actually a lookup table of sensor codes. Some values also pass through temporaries that exist only to be cast once. This makes the packet building, the config image parsing and packing, the sensor code table and the sensor discovery harder to follow and review. I want these spots to read clearly through descriptive names and without needless intermediates. Every byte sent, parsed or produced must stay exactly the same.

This is a readability pass, so the bar is that no value changes anywhere. In the write-packet loop, the length byte is computed into an int `tmp` as `thislength + 2`, then cast to byte and added. Since `thislength` is added straight to a byte list, it is probably a byte already. Folding the sum and cast into one expression gives the same byte, and the comment above it still explains the +2, so 8 data bytes still give 10.

The drive section of the config parser reads one byte into `tme` with an `(int)` cast, then takes the low 3 bits as `mode` and shifts right by 3 for `outputID`. Renaming it `packed` says what it is. The cast can go if `arrConf` holds bytes, which the rest of the parsing suggests, though I should confirm the element type. The comment's 0x2B example still holds: low bits 011 give mode 3, and 0x2B >> 3 gives 5.

On the packing side, `tme` is built as `(mode & 0x7) | (int)(outputID << 3)` and then cast to byte. The inner cast adds nothing, because shifting a byte already produces an int. Writing the whole thing as one cast expression keeps the masking of `mode` and the truncation to a byte. An `outputID` above 31 still loses its high bits exactly as it does now. That was already the behaviour, and this pass is not the place to change it. The `br` temporary in the `param` loop is just `(int)B`, so it can be inlined.

In `getCodes` there are two arrays, `mult` and `mpy`, with identical contents. One feeds the third constructor argument of `AQsenType` and the other feeds the fifth. I could collapse them into one array, but that would tie two separate parameters together, and a future edit to one would silently change the other. So I keep two arrays and give the second a name that reflects its role, `ppmMult`. Whether it really is a ppm factor should still be checked against the `AQsenType` constructor.

In `getSensors`, `pct` holds the reply packet and `responses` holds the code table returned by `getCodes`, not any responses. Renaming them `reply` and `codeTable` makes the indexing self-explaining: slot codes sit at `reply[11 + 2i]` for 8 slots, codes 0x31–0x33 map to table entries 5–7, and any non-zero code without its own branch indexes the table if it is in range, otherwise it becomes an unnamed CO2 entry with multiplier 1. Other behaviour stays the same. The retry loop starts `attempts` at 30 and loops while it is above 1. Any reply shorter than 26 bytes makes the method return before `SensorTypes` is reset. These names are all local, so nothing outside these methods needs updating.

Tests should pin down the byte-level behaviour. Write-packet framing should produce length 10 for 8 data bytes. A config image with a drive byte of 0x2B should parse to mode 3 and output 5 and repack to 0x2B. A full 216-byte image should round-trip through parse and serialize unchanged, including the `param` values. `getCodes` should return 13 entries with the same multipliers and texts as now. `getSensors` should leave `SensorTypes` untouched when the reply is under 26 bytes, and should map codes 0x31, 0x32 and 0x33 to the table entries at indices 5, 6 and 7.